Two assertions in the race tests, the turn check and the camera field-of-view check, pass hand-built diagnostic strings (angles, field of view, positions) that the neighbouring asserts don't have. These look like leftover debugging aids. They should read like the rest of the suite.

Today the turn check asserts that cat.eulerAngles.y exceeds 120 and attaches a message joining eulerAngles and position. The speed check asserts that Camera.main.fieldOfView exceeds 91 and attaches the field of view plus the cat's position. Every other assert around them, such as the position.x check or the dot-product check after reversing, is a bare condition. The extra strings were probably there to see where the cat ended up when these checks misbehaved. Play.Dispose is also being made to release the x, up and z keys and the mouse button and to clear GUI focus, which probably addresses input carrying over between tests.

I will drop only the message argument. The conditions and thresholds stay exactly as they are, so the tests pin down the same behaviour: the cat turns past 120 degrees, and the field of view widens beyond 91 while holding up. Nothing else in this file needs to change.